The fish spawn scheduling code is hard to read because its timing variables have meaningless names: delay1, delay2, delay3 and delay4. There is also a parameter named num in the path-lookup helper. Anyone checking the start-time formula has to keep jumping back to see which delay is the group loop interval, the group delay, the path loop interval or the path delay. That makes timing bugs easy to introduce and hard to spot in review. I'd like these names to say what they hold. Scheduling behaviour must stay exactly the same.

The scheduler walks four nested loops: each fish group, each group repeat j, each fish path in the group, each path repeat l, and then each fish m. For every fish it builds a start time. The group's delayTime is added, plus j times the sum of the group's absoluteEndTime and loopIntervalTime when j is not zero. Then the path's delayTime, plus l times (absoluteTime minus path delayTime plus path loopIntervalTime). Then m times fishIntervalTime. The four inputs are copied into locals called delay1 to delay4. The numbering carries no meaning, so the comments describing the formula don't map onto the code without cross-referencing.

I'm renaming the four locals to groupLoopInterval, groupDelay, pathLoopInterval and pathDelay, matching the fields they are read from. I'm also renaming the num parameter of FindPathId to pathKey, since it is the value searched for in pathIndexList. I considered dropping the locals and reading the fields inline. That would make the already long expressions longer, and the path delay appears twice in its formula, so named locals read better. I'm leaving the redundant zero initialisation followed by assignment alone. Keeping the shape identical makes the rename trivially reviewable.

Nothing else needs to change. These are locals and a private static method's parameter, so callers pass arguments positionally and are unaffected. The existing comments, including the worked example (delay 2, end time 10, gap 1, j=2 gives 24), should still read correctly against the new names. The nearby comment about FindPathId returning 0 for a missing key still applies. That behaviour is unchanged here.

A test should pin down that computed start and disappear times are identical before and after. A fixture with more than one group repeat and more than one path repeat would exercise both the j and l terms. Checking the documented example, a group delay of 2 with end time 10, gap 1 and j=2, should give a group offset of 24. A case with a non-zero path delay and l greater than zero would confirm that the subtraction of pathDelay inside the repeat term survived the rename.